This configuration data class has several bugs. Listing tag items ignores the filter the caller passes in. Each save through the bank attaches another save-finished handler, so the handler runs several times per save. When a save throws, the exception is logged but the caller can still be told the save succeeded. Exporting to XML with password encoding turned on leaves the in-memory items holding the encoded text instead of the plain value. The wanted outcome: the requested filter is honoured, one notification per save, a reported failure on exception, and export leaves the live items unchanged.

In the tag-item listing, the switch that decides `addFlag` tests the field `_filter` rather than `filter`, which is probably the method's argument. A caller asking for a narrower filter gets whatever the instance happens to hold. Switching on `filter` fixes it. I still need to look at whether `_filter` is used anywhere else on purpose.

Both save paths do `bank.DatabaseBankElementSaveFinishEvent += ...BankDatabaseBankElementSaveFinishEvent` on each call and never remove it. The bank is a shared instance from `DatabaseEngineProvider.BankInstance`, so subscriptions pile up and `BankDatabaseBankElementSaveFinishEvent` fires once per past save. I could subscribe once at construction, or unsubscribe inside the handler, but both change when the handler is live and need a wider review. Removing the handler just before adding it is the smallest fix. Removing a handler that is not subscribed does nothing, and delegate equality matches on target and method, so a fresh delegate instance removes the earlier one. Both places need the same pairing.

In the save method's catch block, the error is logged but `outParam` keeps whatever value it had before the throw, probably true if the failure came late. I'll set it to false there so a failure is always reported.

For the export, the comment already admits that `bank.EncodeData` is written onto the live item. I'll record `item.Value` before the encoding block and restore it after `item.ToXML` has built the node. The XML still carries the encoded form, but memory keeps the plain value. I'll compare with `ReferenceEquals` so that items never encoded (wrong command type, no device, `encodePasswords` false) are not reassigned.

Tests should check that listing with an explicit filter returns only matching items regardless of the instance state. Two consecutive saves should invoke the finish handler exactly once each. A save that throws should report false. An export with `encodePasswords` should produce encoded XML while the item's `Value` stays equal to its original plain value.